The contract classes still refer to the unqualified enum and group types such as AccessType, WorkloadLocation, VMExtensionRestorePolicy and WorkloadGroup. Those types now belong to the PrireVio namespace. The messages should use that single definition so the projects build and share one type.

In this AppDataContract class, the accessType property, its backing field accessTypeField and the unboxing cast in the field-id setter all name AccessType without a qualifier. That name probably no longer resolves to the intended type, or it resolves ambiguously, now that the shared types live under PrireVio. Adding a using directive might pull in other clashing names. Fully qualifying each reference as PrireVio.AccessType keeps the intent explicit. It also matches what I am doing in the sibling contract files for WorkloadLocation, VMExtensionRestorePolicy and List of WorkloadGroup.

The setter's comment warns that the cast is an unboxing cast, so the boxed type must match. Callers that set accessType by field id therefore need to pass a boxed PrireVio.AccessType or a boxed value of its underlying type. The attribute name on the property stays accessType, so the XML shape should be unchanged, provided the enum members keep their names. The ListAttribute strings that still say "AppDataContract.WorkloadGroup" need a look. A test should round-trip accessType through XML and through the field-id setter using a boxed PrireVio.AccessType.